Saving a POS sale fails at the detail stage, or files the wrong data in the wrong fields. The routine that writes each sold line reads columns under names that no longer match the column names the POS screen uses for its detail rows. It also stamps the save date into the promotion-ID and transaction-date fields. Each saved line should carry the goods ID, name, code, quantity, amount, prices, supplier, remark, discount type, discount amount, production date, shelf life, expiry date and batch number that the cashier's grid actually holds. Otherwise sales records and reports are unreliable.

For each row of info.DataPosDetail, the save loop builds a 19-value parameter array. It reads names like 商品ID_Detail, 商品简称_Detail, 数量_Detail, SPIDAndName and 活动类型ID. It decides whether the line was saved before by checking whether 活动方案ID already holds a DateTime. If not, it writes DateTime.Now into 活动方案ID and 交易日期 and 0 into 活动方案名称. Slots 14 and 16 then cast those two columns to DateTime and format them as "yyyy-MM-dd".

The POS side fills the detail rows with GoodsID, 品名, 编号, 数量, 出库价, 单价, 折扣, 成本价, 金额, 折扣额, 参与积分, 供应商, 备注 and similar names. The old names probably throw on lookup. Where they resolve at all, they point at promotion fields, so a date ends up in an ID column. From their position and the date handling, slots 14 to 16 are clearly meant to be production date, shelf life and expiry date. I'll read 生产日期, 保质期 and 到期日期 there, and 折扣额 and 生产批号 for slots 17 and 18. I'm keeping the slot order and the count of 19 as they are, because the comment ties them to the insert placeholders. Renaming the columns in the table to fit the save code would be the wrong direction: the grid, CalculateRow, the discount dialog and the Language constants all have to agree on one set of names. Those are moving to 编号, 出库价, 折扣 and 折扣额 along with this.

Edge cases: a new line has DBNull in 生产日期, so the mask is 0 and it gets stamped. Because the stamp is written back into the caller's row, a second save of the same PosInfo sees a DateTime, keeps the original stamp and sends mask 1. The DateTime casts only hold because of that stamping, so any path that puts a DateTime in 生产日期 but a non-date value in 到期日期 would still throw. That still needs a look at whatever fills that column. Slot 9 now takes 参与积分 and slot 12 takes 折扣类型. Whether the target table columns expect those types probably needs a check against the insert statement.

A test should build a detail row using the grid's column names, save it, and assert each of the 19 values. That includes mask 0, today's date for slots 14 and 16, and 0 for shelf life. A second save of the same info should give mask 1 and the unchanged dates.